BMP handling needs a guarantee that each pixel row's padding to a multiple of four bytes is respected. Files from other tools are often top-down, with the image-size field left at zero, and have widths whose rows are not already four-byte multiples. Such files must load with every pixel in its right place. Converting a map of such a width to 16-bit grayscale BMP must also pad each row correctly, so the file has the expected size and reads back to the same heights. Nothing currently pins this down, so a regression would go unnoticed.

The existing tests round-trip datamaps through the file formats. Most likely they use widths where padding never appears, such as the four-column array in the test just above. A 24-bit row of width 3 is 9 bytes and a 16-bit row is 6 bytes, so both need padding, to 12 and 8 bytes respectively. A reader that steps through rows as width times bytes per pixel would drift by three or two bytes per row. A reader that trusts a zero image-size field, or ignores a negative height, could misplace rows or fail outright. I want a test that builds exactly this kind of file by hand and checks the loaded values. I will not rely on our own writer to produce it, because the writer and reader could share the same mistake.

So the test writes a 54-byte header with a width of 3, a height of -2 and an image size of 0, followed by two rows of grays 0, 51, 102 and 153, 204, 255. Each row is three bytes per pixel plus three zero pad bytes. I load it with LoadDatamap as BMP_GDI and expect heights 0 to 100 in steps of 20, rounded to two places and flattened in row order. The expected order also checks the top-down orientation, since a flipped read would start at 60.

For the second half, I save the loaded map with SaveDatamap as "bmp16". The file length must be 54 + 2 × 8, which fixes both the padding and the lack of any palette or extra data. I then reload it as BMP_G16 and compare the same heights, rounded to one place to allow for 16-bit quantisation. I use the existing WithTempFolder helper so the files are cleaned up afterwards. No production code needs to change for this test, but if it fails, the row stride in the BMP loader or saver is what needs a look.